The product database gives the same two kinds of parameter many different type names. A list of fixed choices is called UnsignedValue, Enumeration or Numeric, depending on the file. A plain number is called VariableValue, NumericData, UnsignedInteger or UnSigned. All of these entries share the "Text_Valueforobject9" family of text keys, and in every file they are really the same two kinds. Anything that reads the parameter type has to know every alias, and a new file can easily invent one more. Each entry should state one of two shared kinds: a choice list or a numeric value.

In this file, each Par_Vo256 to Par_Vo263 constructor calls Initialize with a ParameterType argument. Par_Vo256 and Par_Vo257 pass ParameterType.UnsignedValue. Par_Vo257 pairs it with a three-choice variable, passing 3 as the fourth argument and 2 as the sixth. Par_Vo256 passes 1 and 0 and probably also holds a small choice variable. Par_Vo258 to Par_Vo263 pass ParameterType.VariableValue with plain bounded variables, and their fourth argument is 255 or 63. The sibling files make the same split under different names. NumericData, UnsignedInteger and UnSigned stand for the bounded numbers. Numeric and Enumeration stand for the choice variables.

The problem is naming, not behaviour. The Initialize calls otherwise follow the same layout across files: slot, fourth and sixth arguments, variable factory, and the R/G/B text keys. Only the type label drifts. Any consumer that switches on ParameterType must list every alias, and it will silently mishandle an entry whose alias it forgot. I want two canonical values, ParameterType.ENUM for choice-list parameters and ParameterType.V_CONST for numeric value parameters. Each entry should use the one that matches the variable it creates.

I could keep the aliases and map them to a shared kind inside the consumers. The code itself half suggests this, because the names already cluster cleanly into two groups. But then every reader must keep that mapping in step, and the database files would still disagree. Changing the argument at each call site keeps the fix local and easy to check. The type then says directly what each entry is. Nothing else in any call changes, so slot numbers, bounds, default values and text keys stay as they are.

The classification is the part to get right. I decide by the variable each entry builds, not by the old label. Par_Vo256, which said UnsignedValue, becomes ENUM, and so does Par_Vo430 in the sibling file, which said Numeric. The bounded numeric ones, including Par_Vo258, become V_CONST even though its variable's bound (100) is below the 255 it passes. That mismatch is left exactly as it is. Par_Vo1586 also pairs 255UL with a variable initialised with 0 and 100, and it keeps that pairing as V_CONST. Two comments in this file still name ParameterType.VariableValue. Once the argument changes they describe the old type and need a look.

Beyond this file, the sibling product database files get the same treatment, and further files probably do too. The ParameterType enumeration has to define ENUM and V_CONST. Whether the old names are then removed or kept for other callers still needs checking. Anything that switches on the old names, such as editors, serialisers or display code, has to be found and moved onto the two new kinds. Otherwise those consumers will stop recognising these entries.

A test should build each affected Par_Vo class through its Create factory and assert its parameter type. The choice-list entries (Vo256, Vo257, Vo430, Vo1087, Vo1585) should report ENUM. The numeric entries should report V_CONST. The same test should pin the unchanged arguments, the slot, the fourth and sixth values and the text key, so the relabelling cannot disturb them. A scan over all ParameterType values actually used in the database would catch any leftover alias.